In the date/time input dialog, the handlers that validate the day, hour and minute text boxes all parse their value into a local named `month`. This looks like copy-paste from the month handler and makes the checks confusing to read and review. Each handler's variable should be named for the field it checks. Behaviour must stay exactly the same.

The day handler parses tbkDate.Text into `month`, then resets the box to "01" if the value is below 0 or above 31, and otherwise moves focus to tbkYear once two characters are entered. The hours handler does the same kind of check on tbkTimeHours with bounds 0 to 12, resetting to "00" and moving focus to tbkTimeMin. The minutes handler checks tbkTimeMin against 0 to 59 and resets to "00". All three still call the local `month`, so a reader could think the month is being checked when it is not.

I will rename the locals to `day`, `hours` and `minutes`. I will keep the bounds, reset strings, focus moves and the existing comments, including the note that the day is not checked against the length of the month. Since each local lives inside its own try block, the renames can't clash with each other or with fields. Behaviour does not change, so no new tests are needed. Existing checks of the reset and focus behaviour should pass unchanged.